The data access layer is being cut down to a smaller set of entities. This entity class still wires up relations to entities that are leaving the model: the building grade and structure type lookups (LoaiCapNha, LoaiKetCau), and the HangMucNha, NhaPhapLy, NhaTruocBienDong and TrichLucBanDo collections. Those stale relations keep the class tied to types that are going away, so the class has to stop handling them. Related entities should be attached and detached only for the relations that remain. Those relations must keep behaving exactly as they do today.

Today this entity class has two switch statements keyed on a field name. The first attaches a related entity and the second detaches one. For many-to-one relations they call a SetupSync or DesetupSync helper: ChungCu, LoaiCapNha, LoaiCongEldaviaNhaCongTrinh and LoaiKetCau. For one-to-many relations they add to or remove from a collection property, through PerformRelatedEntityRemoval on the way out. Those collections are DangKyNha, GraphicConfig, HangMucNha, LienKetDiaChi, LienKetNhaThua, NhaPhapLy, NhaSauBienDong, NhaTruocBienDong and TrichLucBanDo. Any name not matched falls through to a default branch that does nothing.

The need comes from the wider pruning of the model. The same kind of cut is being made in several sibling entity classes. One drops LoaiCapNha and LoaiKetCau next to Nguoi. Another drops many legal and certificate collections. Another drops TaiLieuDoDac, BangToaDo, TrichLucBanDo and others. For this class, the relations to LoaiCapNha, LoaiKetCau, HangMucNha, NhaPhapLy, NhaTruocBienDong and TrichLucBanDo no longer belong. The switch cases are the places that name those entity types directly, so they must go or the class will not build once the target types are gone.

I am taking the cases out entirely. One alternative is to leave them and have them throw, or to keep the collections as inert placeholders. That would keep references to types that no longer exist, which defeats the purpose. The switch already treats unknown names as a quiet no-op through its default branch, so removal fits the existing pattern.

Other parts of this class probably reference these relations too and will need a look. Likely candidates are the SetupSync and DesetupSync helpers for LoaiCapNha and LoaiKetCau, and the collection properties and their backing fields. Also worth checking are any relation or prefetch path accessors, the related-entity and dependent-entity enumeration methods, and serialization of member fields. If any of those remain, the class still references the removed types. I also need to check callers across the project that pass these field names or touch these properties, and make sure they go away together.

One edge case is behavioural. After this change, a caller that still passes "LoaiCapNha" or "TrichLucBanDo" by name does not fail. It hits the default branch and the related entity is silently ignored. That is acceptable only if no such callers survive, so a search for those string names is part of the work. The remaining cases have to keep their exact behaviour, including the signalRelatedEntityManyToOne argument passed on removal. Those are ChungCu and LoaiCongEldaviaNhaCongTrinh through their sync helpers, and the DangKyNha, GraphicConfig, LienKetDiaChi, LienKetNhaThua and NhaSauBienDong collections.

For tests, the main check is that the project compiles with the pruned model. Beyond that, a test should set and then unset a related entity by name for each surviving relation. After setting, the collection contains the entity or the many-to-one reference is synced. After unsetting, it is removed. A second test should pass one of the removed names and confirm that no exception is raised and no remaining collection changes.